The reconnect test writes out the whole path from the parked game to a created role inline: boot, server start, relogin, account entry, notice, server choice, enter game and role creation. Other end-to-end tests need the same route, so each would copy these steps and drift apart. The route should be written once and shared, so the reconnect test reads only as its own scenario.

Right now ReconnectTests keeps a Login path prefix and, at the start of its one fact, boots the game and starts the server with tests/data/reconnect.json. It then calls StateMachine.Instance.Init with PreGameState.Relogin and waits for the account input. It types "tester" through NGUIHost.Type and clicks through btnLogin, btnClose, btnChangeServer, Server1 and btnEnterGame. Finally it waits until the role-creation NameInput holds a non-empty value and clicks btnCreateChar. None of that is about reconnecting. It is the common way into the game, and it belongs in GameRun next to Boot, StartServer, Click, Until and Shown.

I'm moving the sequence into a shared GameRun.Login(script) that does these same steps, with the login prefix as a local constant. This test then makes one call and drops its Login constant, keeping only Panel. I'm adding a ToTown on top that also waits for the Map scene, the player name and a SceneState, for tests that need the town. The reconnect test should not use it, because its server closes after map entry, and waiting for the town could race with the reconnect panel. So it stops at Login and keeps its own wait for BtnReconnect with its 1500 limit. The one behavioural detail to check is typing the account. Login uses a GameRun.Type helper that takes a path, so that helper has to exist in GameRun, and I need to check it still waits for the input to appear and asserts that the typing succeeded, as the inline code does. The existing reconnect assertions stay unchanged and still prove the flow.